Converting a disk fails when the caller gives the input or output file as a relative path. VirtualDisk.OpenDisk is given the path exactly as it arrives. Relative paths, such as the ones the tests build, should work and open the same files a full path would.

Right now the converter opens the source with VirtualDisk.OpenDisk(inFileUrl, FileAccess.Read, ...) and later opens the output with OpenDisk(outFileUrl, FileAccess.ReadWrite, ...). Both paths are passed through unchanged. The disk library probably resolves a relative path some other way, or rejects it, perhaps because it checks the string against a URI or a file system root. The fix is to resolve each path with Path.GetFullPath just before OpenDisk, which uses the process's current directory. I only change the two OpenDisk arguments. vhdPath still takes outFileUrl as given, so whatever creates the output file may see a relative path while OpenDisk sees the resolved one.

Both resolve against the same current directory, so they should point at the same file, but I still need to check the creation step. An absolute input comes through only normalized. A test should convert a disk given by a relative path and confirm that the output opens and passes the capacity check.